In PopupAni, the popup's in and out tweens spell the zero rotation target as a freshly built all-zero vector. That is noisier than it needs to be. The zero rotation should read as the engine's named zero vector, with identical animation behaviour.

Both the entry tween and AnimationOut build a TweenParms and set three targets: position, rotation and localScale. The rotation target in each is a new Vector3 with three zeros. It is the same value as Unity's Vector3.zero, but written out by hand it reads as if a particular angle was picked. Switching both spots to Vector3.zero states the intent, which is to reset to no rotation, and removes a repeated literal. Vector3 is a struct, so the value HOTween receives does not change, and the eases, the one-unit duration and the deactivate-on-complete handling stay as they are.

I could also swap the localScale target for Vector3.one. I'm keeping this focused on rotation, though, so the edit stays minimal and easy to check. No other code has to change. A test only needs to confirm that both tweens still end at zero rotation with the same position and scale, which a quick play-mode check of opening and closing the popup covers.